Several entries under the Lesson section of the client's function tree do nothing when chosen. These are head-teacher assignment, grade lessons, grade fixed lessons, teacher assignment and grade-lesson export. Users need each one to open its screen, or in the export case to export the grade lessons, just as the other entries already do.

The switch on the function-tree id creates a form for each known entry. Examples are BaseDataExportFm for BaseData.Export and AppointClassroomFm for Lesson.AppointClassroom. The Lesson ids HeadTeacher, GradeLesson, GradeFixedLesson, AppointTeacher and GradeLessonExport have no case, so choosing them does nothing. I'm adding cases that construct HeadTchMngFm, GradeLessonMngFm, GradeFixedLsnFm and AppointTeacherFm. I'll keep the existing pattern of assigning fm and breaking.

Export is different because it is a one-shot action, not a form. The export logic currently lives in GradeLessonImportFm's toolbar click handler. Building that form only to trigger the click would be wasteful. I'll move the body into an internal static ExportData on that form, have the click handler call it, and call it directly here. That case leaves fm unassigned, so I need to check that the code after the switch copes with a null fm. A test should select each new node and confirm the right form opens, and that export runs without a form appearing.